The fade effect on the sprites `C` and `sh` in `BattleManager` does not animate. Their alpha jumps straight to its end value rather than rising or falling smoothly with the loop counter. The sprites should fade gradually, frame by frame, as the loop intends.

Inside this coroutine loop, each step sets the `SpriteRenderer` color on `C` and on `sh` to a gray with alpha `n / 100`, yielding `waitmin` after each. If `n` is an integer, which is probably the case given the visible behavior, then `n / 100` is integer division. It truncates to 0 for every value below 100 and gives 1 only at 100. So the alpha is 0 for the whole fade and then snaps to 1, or the reverse, depending on which way `n` runs.

The minimal fix is to make the division floating point by writing `n / 100f`. Then alpha moves in hundredths, as the per-step yield suggests. I prefer this to casting `n` or to `Mathf.InverseLerp` because it keeps the expression readable and unchanged in intent. Both renderer assignments have the same bug and both need the same fix. The null checks and the RGB values stay as they are. A test should check that at an intermediate `n`, such as 50, the alpha is 0.5 rather than 0.